The fishing tests only cover the happy path of casting, biting and keeping a fish. Several rules are never checked. A cast should be refused on an empty rod, at the player's feet, or beyond fifteen metres. A float landing on Mike should make him talk. A missed bite should wait for the next one. A fish lost on the wrong bait should get Mike's wrong-bait line. Sweet corn should follow its bait table, including chub. The third carp kept should end fishing with Mike's cooking talk. The catch panel should show only the latest fish, and a pike should unlock the reel achievement. These rules need tests so they cannot quietly break.

Right now the rig builds the rod and the reeling UI through SceneKit.Make. Only two clip fields are filled by hand: splashSFXArray on the FishingUIManager and fishHitClips on the FishingRod. Every other sound on these components stays empty. That includes the rod's errorAS and fishLostAs sources. The new checks need to assert that those sources are playing, and a source with no clip can't prove that. Adding more fields by hand one at a time would be fragile. So I'm adding a helper in the rig, CabinRig.Sounding. It runs SceneKit.Fill and then walks the component's declared fields up to MonoBehaviour. It gives each empty AudioSource a clip, each null AudioClip a clip, and each empty AudioClip[] a one-clip array. With that in place, the two manual assignments in this file become redundant and go away.

The stream's trigger is currently a 20 by 1 by 10 box centred at z 8, so it only reaches about thirteen metres ahead. To test the "TooFar" refusal, the aim ray has to land on water past the fifteen-metre limit. Otherwise a miss there could just be an ordinary miss. I'm stretching the box to 40 deep and centring it at z 22, so it spans roughly z 2 to z 42. The existing casts still land in it, because the near edge barely moves.

To aim, I'm adding a small LookDown helper. It sets the "Mouse Y" axis to minus half the given degrees and steps the engine once. The halving probably matches the controller's mouse sensitivity, and that still needs a look. The refusal test looks down 40 degrees and expects "CloseToGround". It then looks back up 36 degrees, for a shallow 4 degrees down, and expects "TooFar". canCast must still be true after both refusals. Before any of that, a press with no bait must show "EmptyFishingRod" and play errorAS. For Mike, I'm giving him a BoxCollider and placing him six metres along the eye's forward. The cast should start the "Mike Fishing Hit" conversation with MikeHitIndex between 1 and 7, and leave the rod castable and not kinematic.

The missed-bite test sits on the seat, casts, and waits for fishHit. After 2.1 seconds fishHit must clear, the controls text must be empty, and fishTimer must be reset to between 3 and 12. On the next bite it presses and deliberately steers the hook away from the fish marker until the minigame canvas closes. That must log "Fish Lost", play fishLostAs, re-enable camera locking, and return the state to Normal. About 1.6 seconds later, Mike's "Mike Fishing Wrong Bait" line should start with an index between 1 and 4. Whether maggots count as the wrong bait for every fish needs checking against the rod.

The bait-table test doesn't need the scene. It calls ChooseFish 2000 times on a bare rod with sweet corn, with the random seed fixed at 5, and reads the private nextCatch. The ranking must be bluegill, then common carp, then chub, then goldfish. The chub count must fall in 140 to 260 and the carp count in 600 to 800. Those ranges are wide enough that the seed isn't what makes them pass.

In the third-carp test, FishingRod.carpCaught is static. The test sets it to 2 before building, and other tests may depend on its value, so how it is reset between tests still needs a look. Keeping a carp should show the third bucket carp. After 0.6 seconds, "Mike Cooking Main" should start at index 1 and fishingDone should be set. The panel test sets a chub and then a northern pike. The name should read "Northern Pike", only the pike object should be visible, and REEL should unlock only after the pike.